The tutorial "entity got" condition finishes as soon as one matching entity appears. Tutorial authors cannot ask the player to obtain several copies of an entity, such as two fields, before the tutorial moves on. The condition should let a step say how many matching entities are needed. It should stay on that stage until that many have been obtained, and only then advance.

Right now, when a matching entity turns up in TutorialConditionEntityGot, the handler checks IncludeNotComplete (or that the entity isn't an EntityBuilder). It calls ViewObjectCreate on it and then calls Complete() at once, so the first hit ends the stage. To support a required count, that handler can't finish the condition itself. My approach is to have it call End() and then Begin(), which restarts the condition's lifecycle instead of completing. The real decision about whether enough entities have been gathered then probably sits in the begin/count logic, which still needs a careful look so that restarting doesn't reset progress. I prefer this to keeping a separate counter inside the event handler, because it reuses the existing subscribe/unsubscribe flow and avoids stale listeners. I need to watch for double subscriptions and for the case where the count is already met when Begin runs.

In TutorialJobsTests I set Count = 2 on the entity-got stage, keeping IncludeNotComplete = true for entity 17. The test should show that after the first Spawn(17, 20, 20) the stage is still TutorialConditionEntityGot. Only after a second Spawn(17, 24, 20) should it move on to the TutorialConditionEvent stage. That pins down both "not yet" and "now done".